When the hookshot latches onto a target, or the energy sword lunge is triggered, the local player stays put. The pull and lunge have timers and targets, but nothing moves the player with them, so both weapons feel broken. The wanted behaviour: while the hookshot pull is active, the player is drawn toward the latched point fast enough to cover the hookshot's full reach before the pull ends. While the lunge is active, the player is carried along by the lunge's velocity.

Right now the per-frame update ticks `hookshotPullTimer` down alongside the other weapon timers, but nothing reads it to move the player. `energySwordLungeTimer` is not decremented anywhere in that timer block either. So even once the lunge moves the player, it would never expire. That means I need two things: a movement step in the main update, and a decrement of `energySwordLungeTimer` next to the existing `hookshotPullTimer` decrement.

For the movement, I'll call a small helper right after the scuba kit update and before the first-person katana rig, so the rig follows the new position. The helper returns early if the player or its `Movement` is null, or if neither timer is running. For the hookshot I use `Vector3.MoveTowards` toward `hookshotPullTarget`, which stops exactly at the target instead of overshooting the way a raw velocity could. The speed is 30 m/s: that covers the 48 m reach in about 1.6 s, inside the pull's roughly 1.85 s window, so a max-range latch still arrives. The lunge adds `energySwordLungeVel * dt`. Both effects can stack in one frame. I apply the result through `Movement.Teleport(pos, true)` rather than writing the transform directly, so the movement component stays consistent. What the `true` argument does still needs a check.

A test should pin down a few things. A max-range pull reaches the target before the timer runs out. The player stops at the target and does not pass it. The lunge ends when its timer does. Nothing moves while both timers are zero.